In the manual-device test, the "Dead" device's id is looked up twice by name in `driver.Instruments`, once to make it active and again to delete it. I want it looked up once and reused for both calls. That way the test always deletes the same device it activated, and the step is easier to read.

Right now the test finds the "Dead" instrument with `driver.Instruments.Single(i => i.Name == "Dead").Id` and passes that id to `SetActiveInstrument`. It then calls `GetInstruments()`, asserts that the active instrument is still connected, and repeats the same `Single` lookup inside `Guid.Parse` for `DeleteManualDevice`. The second lookup depends on the refreshed instrument list still holding exactly one entry named "Dead". If the refresh ever produced a duplicate or dropped the entry, the test would fail at the cleanup line rather than at the assertion that matters. In the less likely case of a changed entry, it could delete a device other than the one it tried to activate.

I'll store the id in a local `deadId` right before the `SetActiveInstrument` call and use it for both `SetActiveInstrument` and `Guid.Parse`. This keeps the selection and the deletion tied to the same device and removes the duplicated expression. Nothing the test checks changes: the assertions on `ActiveInstrument`, and the restart block that follows, stay as they are.